The retry loop in the job search request uses an unclear counter name, `x`. Similar request code elsewhere has the same kind of cryptic names. I want the counter renamed to say what it counts, with no change in behaviour, so maintainers can read the retry logic at a glance.

The search method builds an auth string, then loops while `result` is null and the counter is below 3. On each pass it creates a fresh HttpWebRequest, since a request can be sent only once, calls SendRequest, and increments the counter. The logic is correct. The problem is that `x` says nothing about its job, and the same clean-up is going on in the other view models, where names like `RTRrequest`, `walla`, `stat` and `sPagerRequest` are being replaced with descriptive ones. Calling it `attempt` makes "up to 3 attempts" readable straight from the loop condition.

I'm only renaming here. I could turn the while loop into a for loop like the other files use, but that touches control flow for no gain. Both spots where the counter is used, the condition and the increment, need the new name. A test should still confirm that SendRequest runs at most three times and that the loop stops at the first non-null result.